The idle-logout test creates a main window and disposes it at the end, but stops only its idle timer. Other timers on the window, probably the status timer, can keep firing on a disposed form and break later tests. The test should leave nothing running.

Right now the test builds a MainForm inside a using block. It sets toolsUnlocked, runs the idle check at 6 and 7 minutes, stops only the idleTimer field, and clears MainForm.Instance. When the block ends the form is disposed. Any other Timer the form owns, probably the status timer, is left running, so its Tick handler can run against a disposed form and throw outside the test. Stopping just idleTimer by name is too narrow, and it would break again whenever someone adds another timer.

I'll stop disposing the form. It is never shown, so I'll keep it as a plain local. Then I'll use reflection to go over every MainForm field whose type is exactly Timer and stop each one. I'll skip nulls with a null-conditional. A field declared with a different timer type would still be missed, and that probably needs a look. Instance is still cleared afterwards, and the test's assertions on toolsUnlocked and the toast text stay the same.